In the short game, a launched shot does nothing. The ball never leaves the tee, the flight never advances, and the shot never finishes so the next one can begin. A launch with a given speed, angle and spin should set the ball moving, follow it until it stops, and then restart the same distance drill.

Right now `Ball.StartBall()` takes no arguments and only sets `m_bPhysicMove`. It never sets `IsMove` and never hands the launch data to the rigidbody. `FixedUpdate` is empty, so `m_fLaunchTime` never advances and `CheckStop` is never called. The manager's launch path calls `CreateTail()` but never starts the ball.

I'll give `StartBall` a velocity vector and a spin vector. It will set `IsMove` and pass both through `SetLandData(rb, s, a)`. `FixedUpdate` will return early unless `IsMove` is set, and otherwise accumulate launch time and call `CheckStop`. On the manager side, the launch builds the vector with `Ball.SphereToVector(v.z, v.x, v.y)` and the spin with `new Vector3(back_spin, 0, side_spin)`. The restart should call `StartShot(dist_index)`, not `NONE`. I'll also drop the unused `ParticleSystem` static import.

A test should check three things. First, nothing ticks before a launch. Second, after `StartBall`, `m_fLaunchTime` grows. Third, `CheckStop` eventually ends the shot. Whether `CheckStop` clears `IsMove` still needs checking.